Claiming the comeback event reward closes the popup, but the player never gets the reward. Their gold stays the same even though the server grants it. The reward named in the server's reply should reach the player as soon as the claim succeeds, and the popup should then close.

Right now OnClickedReward sends RequestFuncComebackReward with m_nIdx and m_nCurDay. On success the callback only calls CloseStart. It ignores ret.retdata, so the "reward" array the server sends back is dropped, and the client's gold (MBUserInfo nGold) does not change until some later refresh, if one ever comes. The fix is to pass ret.retdata["reward"].AsArray to MBRewardInfo.RewardArray before closing. I'll also turn the success check into an early return, so a failed reply still leaves the popup open. The star point reward claim has the same gap and gets the same treatment, plus a notice for code 1064.

I could refetch user info after claiming, but applying the reply's reward is more direct and matches how the star point claim is being handled. A test should open the comeback popup, claim, and wait for the popup to close. It should then check that gold rose by the server's reward_amount and that the server no longer has a comeback event. Reopening should show the 1057 error and no FMReturnPopup.